Three report handlers in this window (preview, print, and save-to-PDF) each take the selected report from the report combo box. Each stores the stripped label in a local called `CompString`, and then switches on it. That name says nothing about what the value holds, which is the human-readable report name such as "Gantt Chart" or "Cost Overview". Anyone reading or extending these switches has to trace back to work that out. The local should have a name that says it is the selected report's name, used the same way in all three handlers, with no change in behaviour.

In each of the three report actions, the code takes `cmbReports.SelectedItem.ToString()` and strips the "Syncfusion.Windows.Tools.Controls.RibbonComboBoxItem: " prefix. A comment in the preview handler explains that this leaves the Content text, which must match a case label exactly. The result goes into `CompString` and is the only thing the following switch looks at. The name is probably short for "compare string". That hints at how the value is used but not what it is, and the comment has to do the work a name could do.

I'm renaming the local to `reportName` in all three places: preview, print (read after the `Convert` call), and PDF save (where it is read before the save dialog and switched on inside `if (result == true)`). Each variable is local to its own handler, so the rename can't collide with anything. Nothing else in the file should refer to these locals, though I'll confirm that with a build. I'm keeping the extraction expression exactly as it is. Refactoring the prefix stripping into a shared helper, or reading the item's Content directly instead of using `ToString()`, would arguably be better. But either one could change matching behaviour for an item whose string form differs, and that goes beyond a naming cleanup. Leaving those alone means this change can't alter which case runs.

Edge cases are unchanged, because the value and the switches are identical. A selection with no matching label still does nothing, and a null `SelectedItem` still behaves as before. In the save path, the name is still taken before the dialog appears, and the switch still sits inside `if (result == true)`, so cancelling still skips the switch. The case labels such as "Gantt Chart" stay as they are. The explanatory comment refers to "the Content text" and a "case label" rather than the old variable name, so it stays accurate without edits.

Testing is mostly a matter of confirming that nothing moved. The project should compile, with no leftover reference to `CompString`. Ideally a check would pin down that selecting "Gantt Chart" still routes each of preview, print and PDF save to its Gantt branch. It should also confirm that an unknown label still falls through harmlessly. That would catch any accidental edit to the stripping logic made alongside the rename.